The ViewPropertiesCollection add methods name their parameters `sortProperty` and `sortProperties`, as if this were a sort-property collection. That misleads callers reading IntelliSense or the signatures. The parameter names should describe what the collection actually holds, with no change in behaviour.

Right now `Add(ViewProperty sortProperty)` passes its argument through `((IList)this).Add` so the CollectionBase insert hooks run. `AddRange(ViewProperty[] sortProperties)` and `Add(ViewPropertiesCollection sortProperties)` each loop over their input and call the single-item `Add`. The "sort" prefix probably came over from a sorting collection with the same shape. It is wrong here, because these are plain view properties. I'll rename the parameters to `property` and `properties`. The method bodies keep the same logic, so nothing changes at runtime, and the insert hooks still run through IList.

This is a source-visible change only where callers use named arguments, so I should check for call sites written as `sortProperty:` or `sortProperties:`. Positional calls and binary compatibility are unaffected, since C# parameter names are not part of the signature. I'll leave the doc comment alone because it is still accurate. Beyond a build, there's little to test. A test that adds items through all three overloads and checks the resulting count and order should keep passing.